At startup the ads are requested with whatever unit ids the game already holds, because the ids supplied from the Java side are read only at the very end of SDK initialisation. Ads should load with the Java-provided unit ids from the first request.

Right now InitSdk calls TelnebexAdsHelper.Init first. Then it sets up achievements and Leadbolt, fires OnCreateSuccess with the package name, and calls TipTick. TelnebexSdkNative.Init comes last. Its own summary says the ids are read from Java only in that later Init. So the first rewarded and interstitial requests, which read values such as TelnebexSdkConsts.rewardUnitId, go out with the current values rather than the ones Java provides. Those requests are probably never redone with the right ids until a reload.

The fix is to call TelnebexSdkNative.Init at the top of InitSdk, before the ads helper, and keep everything else in its order. The alternative is to make the ads helper reload once the ids arrive, but that means a wasted request with the wrong ids and extra plumbing. One consequence is that the signature check now runs after the ads are set up instead of before the native Init. The summary comment has to state the new order.

The ads helper is also changing so that each closed rewarded video starts exactly one reload and each closed interstitial is destroyed and replaced. Tests should pin the single "Ads: rewarded video requested" entry per init and per close. Ideally a test also checks that the first request uses the ids that the native Init supplies.